The commissions outstanding reports in the Companies area leave cells blank when the database holds an empty string instead of NULL for the company name, the guest name or the final text column. In those cases the report should show "n/a" for the company and last column and "Guest" for the guest, exactly as it already does for NULL values. Right now an empty or missing value is handled differently depending on how it was stored, which makes the exported spreadsheets inconsistent and hard to read. Every variant of this report should behave the same way.

Each data row in this report is written cell by cell through mExcelView.setCellValue. Columns 0, 8 and 11 are text. For each one the code calls Utils.SQLObjectGetString and checks the result against null. On null it writes a placeholder: "n/a" for column 0, "Guest" for column 8 and "n/a" for column 11. Otherwise it writes the trimmed string. The null check is the only guard. When a value comes back as an empty string, for example a contact with no name stored as '' rather than NULL, the check passes and the cell is written empty. That is why the placeholders are missing.

My fix is to change the condition in all three places to string.IsNullOrEmpty, so null and "" both produce the placeholder. I could instead normalise inside SQLObjectGetString, but that helper is probably used widely, and changing what it returns could affect callers that depend on telling "" apart from null. The targeted condition keeps the effect inside the report. I am deliberately not using string.IsNullOrWhiteSpace. A value made only of spaces would still pass, trim to "", and leave the cell blank, which is the same behaviour as today. Matching that case too would be a larger change in meaning than the one requested. Column 1 and the date columns already have their own sentinel checks (id <= 0 and SqlDateTime.MinValue), and I am leaving them as they are.

This same row-writing logic is repeated in at least two other report classes in the same namespace. One uses extension-method calls such as dr[0].SQLObjectGetString() and also handles a commission write-off expense type. Both need the identical three-column change, or the reports will drift apart again. In that file I am also dropping the unused using directive for SBase.SHDClasses while I am editing it, though I should confirm it is truly unused before removing it.

Tests should seed commission transactions where the company name, the contact name and the column-11 source are empty strings, alongside rows where they are NULL. Each report should then be run, and the test should assert that the company cell and the last cell read "n/a" and the guest cell reads "Guest" in both cases. The tests should also check that real values are still written trimmed. Comparing a pipe-joined slice of each row's cells keeps the assertions compact across the report variants, including ones where the written-off and paid columns are absent.